The databases dialog does not work as it should. Software channel names are not put into a usable list of strings. Because of that, and because the first grid cell can be left holding an empty editor, the dialog can reject a valid database row's name when it is committed. The dialog should open showing the associated databases intact.

In the constructor, softwareChannelsListBindingSource keeps whatever DataSource the designer set, which is probably a type and not an instance. The loop then adds the available channel names through the binding source. Against a type, those names probably do not end up in a plain list of strings that the combo column can match. I will give the binding source a real SoftwareChannelsList instance before AllowNew is set and the loop runs. That way the names land in an actual list, and existing channel values match entries in the combo list.

A second problem comes from ui_AssocDatabases, which uses EditOnEnter. When I bind _dataGridList, the grid may open the first cell's editor before that cell has its row's value. If that empty text is committed later, the row's name is rejected. Calling CancelEdit right after binding throws that editor away. This is simpler than changing the edit mode, which users probably rely on. A test should show the form and check that GetDBCList()[0].DatabaseName is still "Engine".